Digital I/O state handling goes wrong at bit 31. When reading the packed state word, index 31 also reacts to bits 32 to 63. When turning off index 31, every higher bit gets wiped. Each index should read and clear only its own bit.

When reading, the code builds `mask` by shifting the int literal `0x00000001` left by `i`. At `i = 31` that gives a negative int. Once it is cast to ulong, it sign-extends, so bits 32 to 63 end up set in the mask too. The test against `states` then turns `ioState.On` true for index 31 whenever any higher bit is set. Making the literal a long (`0x00000001L`) does the shift in 64 bits and leaves only bit i set. The comment needs rewording to match.

The clear path has the opposite problem. `mask` is an Int32, and `~mask` at index 31 is the positive value 0x7FFFFFFF. Widened to long, its upper 32 bits are zero, so `states &= ~mask` clears bits 32 to 63 as well as bit 31. I widen the mask through uint first so it zero-extends, then invert it in 64 bits. Lower indices already worked and keep working. Tests should set bit 31 together with some higher bits, then check that reading index 31 reports only bit 31 and that clearing index 31 leaves the higher bits intact.